The edit-imaging-goals dialog for a scheduled target has no test coverage in the scheduled-target dialog tests. Two behaviours matter. When a user changes a goal's exposure count and saves, the dialog should send one PUT to the target's scheduler endpoint. That request must carry the new count while keeping the goal's id and its exposure template, and the dialog must then report the updated target. If a target has two goals with the same filter and exposure, saving should show a "Duplicate imaging goals detected" message and send nothing. Both behaviours need pinning down so regressions surface.

The test class already renders dialogs against a fake backend. Register(ctx) wires the app's services to that backend, backend.Answers maps a method and path to a function that returns a response body, and Writes(backend) collects the non-GET requests. TargetWithGoals builds a target whose goals use HaTemplate. TargetWithGoals(20, 30) probably produces two goals on the same template, which is exactly the duplicate case. I want to cover EditImagingGoalsDialog with the same setup rather than adding a separate mocking layer. That way the HTTP path, the serialization and the callback wiring are all exercised together.

For the save test, I render the dialog with an OnGoalsUpdated handler that collects targets, then call ShowAsync(target) through InvokeAsync. I wait until an input shows "20", change it to "45" and click the button whose text contains "SaveChanges". The button text is probably the untranslated localization key, so matching on it is fine. After saving, I assert exactly one callback and exactly one write, and check that the write is a PUT. I deserialize its body and pin three things on the single goal: goalExposureCount is 45, the id is unchanged and exposureTemplateId is HaTemplate.Id. The last two make sure editing a goal updates it in place rather than sending a fresh goal or dropping its template. The PUT needs a registered answer, so I echo the serialized target back from $"/api/scheduler/targets/{target.Id}".

The duplicate test registers no answers, so any request that slipped through would have nothing to answer it, and Writes should be empty. I wait for the SaveChanges button before clicking, because the dialog renders asynchronously. Then I assert the markup contains "Duplicate imaging goals detected" and that nothing was written. The dialog depends on validation running before any HTTP call, and this test pins that order.